Callers need to know how wide a TextBlock's text would be if laid out on a single line, for example to check whether a label fits or to choose a font size. Today they have to assemble formatted text themselves each time. A simple helper on TextBlock is wanted.

TextBlockExtension currently only binds resource keys, such as the foreground, to a TextBlock. Nothing in it reports how wide the text would be. The block's DesiredSize reflects its current wrapping, trimming and width constraints, so it can't answer "how wide is this text on one line". I'll add an extension method that builds an Avalonia.Media.FormattedText from the block's own Text, FontFamily, FontStyle, FontWeight and FontStretch. It takes an optional font size that falls back to the block's FontSize, so a caller can try a smaller size without touching the control. I'll return WidthIncludingTrailingWhitespace so that trailing spaces count toward the width.

For edge cases, null or empty Text returns 0 before any formatting is done. Flow direction is fixed at left-to-right and culture is CurrentCulture. Tests should pin down three things: empty text gives 0, a larger fontSize gives a larger width, and omitting fontSize matches passing the block's FontSize explicitly.